When the unit selection changes in the plan dialog, the present view is rebuilt with only the indicator tables. The supplementary-data table disappears even when the "contains supplementary data" option is checked, so users lose it until they reopen the dialog. Separately, the totals rows in the indicator and supplementary tables fail whenever a source cell is empty (DBNull), and the whole display falls into the error path. After a unit change, the supplementary table should reappear when it is requested, and empty cells should be left out of the totals so the tables still display.

On a unit change, the handler refetches the indicator tables through GetXZHZGLBPresent(newInfo). If that returns a non-null list, it calls uc_glbpresent.GenerateGuoLuoTable with null as the second argument. The comment there says this on purpose: only the indicator tables get redrawn. Because of that, a user who has _bContainsBuChongZiLiao checked watches the supplementary table vanish as soon as they pick another unit. That behaviour is the missing piece.

I'll fetch the supplementary table again inside that same non-null branch, but only when _bContainsBuChongZiLiao is set. It goes through IDALGlbInfo.GetXZHZBuChongZiLiao, called with newInfo.TableName lowercased plus "_xzhz", the trimmed and comma-split newInfo.DQDM, and _QuShuLeiXing. Then I run AddXZHZBuChongZiLiaoHeJiRow on it so its totals row matches the other path, and pass it to GenerateGuoLuoTable. I could try to keep the old supplementary table from the earlier unit, but it would describe the wrong units. Refetching is the only correct choice. When the option is unchecked, the variable stays null, so the call behaves as it does today. If the indicator list comes back null, nothing changes, as before. The other place that builds the supplementary table probably uses the same arguments, and I still need to check that against it.

Refetching makes the second problem more likely to show up. Every totals loop calls Convert.ToInt64(item[sColumnName]), and that throws on DBNull. One empty cell then sends the whole display to the catch block. I'll skip null cells with item.IsNull(sColumnName) in all three summing loops: the two over indicator dataTable rows and the one in the supplementary totals. Non-numeric text should still throw, because that points to a real data error rather than an empty value. I'll update the comment that describes this.

Edge cases: a column where every cell is null now totals 0 instead of failing. The totals row still gets written for every summed column. Tests should check three things. First, a unit change with the option checked shows the supplementary table for the new unit, with its totals row. Second, with the option unchecked, the supplementary table stays absent. Third, a column holding values 3, DBNull and 5 totals 8, while a non-numeric cell still lands in the error path.